When the processor's log-file flags are refreshed, trace and warning logging are set with the "turn on/turn off" request values instead of the plain on/off states. The disabled path already sets trace to plain Off. Both settings should hold a steady On or Off that mirrors the flags on every refresh.

In UpdateLogFileInformation, the first branch sets WriteTraceState to LogFile.WriteEntryEnum.Off. The Else branch reads ProcessorState.LogFileThreadState and picks TurnOn or TurnOff for both WriteTraceState and WriteWarningState, depending on whether the TraceOn and WarningOn flags are set. The enum seems to tell apart a transition request (TurnOn/TurnOff) from a settled state (On/Off). Because this method probably runs on every refresh, handing over a transition value each time likely re-triggers whatever LogFile does on a state change, or leaves the state reading as "changing" instead of settled. I still need to check how LogFile handles each member.

The fix is to map each flag straight to On or Off, so the settled values match the Off already used in the first branch. I could keep TurnOn/TurnOff and compare against the previous value, but LogFile probably already detects changes itself, so I keep this method simple. I should look at other places that assign these properties in case they share the same pattern. A test should check that each flag combination yields On or Off, never TurnOn or TurnOff, and that repeated refreshes with unchanged flags leave both states the same.